Organization admins cannot yet define or edit permission templates, the named bundles of group or record rights. Access reviews also under-report where a member's access comes from. A grant made on a parent resource that a child inherits is not listed as a source, and neither is a grant with no expiry date. Reviewers then see rights with missing or empty explanations. I want admins to be able to create, rename, change and delete templates with proper validation and conflict detection. I also want review items to list every live grant that actually confers access.

Today the review builder in StartAccessReview finds sources by keeping grants where g.ActiveTargetHash equals resource.ActiveHash and g.ExpiresAt > Crypto.Now. Each grant must also reach the member directly or through a non-deleted team that contains them. This misses two cases. First, it only matches grants pinned to the resource's own active hash, so a grant on an ancestor that the resource inherits from never appears. The member still gets the right, because Rights(tx,...) reports it, yet the item shows no source for it. Second, ExpiresAt looks nullable. In C# a lifted comparison with null gives false, so a grant with no expiry is dropped even though it is the most durable kind. I will match on inheritance with InheritsFrom(tx,resource,g.ResourceId) and treat a null expiry as unexpired. Expired grants stay excluded, and the team-membership test stays as it is. I still need to confirm that InheritsFrom counts the resource itself as inheriting from itself. If it does not, direct grants would disappear from the sources list.

I could instead walk the ancestor chain inline and compare hashes at each level. But the inheritance rule should live in one place, shared with whatever Rights uses. Otherwise sources and rights could drift apart.

The second need is a way to update permission templates. I will follow the shape of the team update just above. It reads TemplateUpdateData from the signed action and calls Require.Id on the id. It normalizes the name through GovernanceName. Kind must be "group" or "record". Rights must be non-empty, free of duplicates, and each one must be in GroupRights or RecordRights to match the kind; anything else fails with "invalid_template" and 400. The record is keyed by scope and id in "org-template". Concurrency works by comparing the stored revision, or 0 when nothing is stored, against BaseRevision, which fails with "revision_conflict" and 409. The new revision is BaseRevision+1. A name clash within the scope fails with "template_name_taken" and 409. The check should skip the template being edited and probably ignore deleted ones. That logic belongs in a small DuplicateTemplateName predicate. A deleted template stores an empty rights array, even though the request must still carry a valid non-empty set. Stored rights are sorted ordinally, so equal sets always serialize the same way. The stored record keeps action.Signed and the device certificate, as teams do.

Separately, CanonicalApprovalJson formats property names and string values through ApprovalJsonString. I want it to use the shared Json string encoder so approval canonicalization and other signed JSON escape strings the same way. Before switching, I need to check that Json emits exactly the same escaping, or every existing approval fingerprint would change. ApprovalJsonString can probably be dropped after that if nothing else calls it.

Other pieces still need a look: the TemplateUpdateData record, GroupRights and RecordRights, the predicate, the route or action name that dispatches to the new method, and its admin check. I need to confirm that the caller wraps this in the usual mutate path with admin authorization, because the method itself performs none.

Tests should cover several things. A review on a child resource must list an ancestor grant as a source. A grant with null expiry must be listed, and an expired one must not. Template updates must reject wrong-kind rights, duplicate rights, empty rights and a stale BaseRevision. A clashing name must be rejected, while the same template keeping its own name must be accepted. A deleted template must store empty rights. Stored rights must come back sorted. Canonical approval JSON must stay byte-for-byte stable for strings that need escaping.